The end-to-end client tests exercise many feature windows against the fake server, but none of them covers changing the player's head portrait. Nothing currently checks that opening the head picker from the settings account tab, selecting an owned head and confirming it sends the right use request to the server. Nothing checks that the server's acknowledgement makes that head the hero's, marks it in use and closes the picker. A regression anywhere along that path would go unnoticed. I want that whole flow pinned by a test in the existing style.

The test class already drives windows through the fake server. It uses FeatureWindowTests2.AllSystemsOpen to get a server with everything unlocked, Press to click named buttons, Window<T> to find open windows, and Cells, Sent and Closed as helpers. The neighbouring test ends with FeatureWindowTests2.Back on its window, so I follow the same pattern. What's missing is coverage of cosmetics: the head portrait flow runs through MainMenu, SettingMainWindow, SettingAccountView and RoleHeadWindow, and no test exercises it.

To set up state, I send the server's get-all cosmetics answer (CosmeticCMD.S2C_COSMETIC_GET_ALL_OK). It carries a CosmeticProto whose Heads has Use = 1 and one Level entry of { 1, 1 }, with empty Frames and Bubbles. The doc comment describes this as heads 1 and 2 owned with head 1 in use. I'm reading the pair as an owned entry, but exactly how that pair maps to ownership is something I still need to check in the proto handling. Before touching the UI, I wait until PhotoFrameData reports ActState 0 for head 1, so the client has processed the message.

Navigation goes from MenuBtn to Set_btn. Then I switch the settings window to its account tab by setting the RoleTab1 toggle, and wait until SettingAccountView reaches ViewState.Showed before pressing head_icon_btn. Toggling isOn directly is simpler than hunting for a clickable child of the toggle. The wait matters because the account view is probably created lazily. Inside RoleHeadWindow I select the head tab (RoleTab0), find the cell in MainArea/Container/Head_Grp whose DecorationInfo Id is 2, and invoke its button. I pick the cell by data rather than by index so that grid ordering doesn't break the test.

The assertions are: the message sent after ChangeBtn is C2S_COSMETIC_USE with body { 3, 2 }. The 3 is presumably the head decoration type on the wire, and I should confirm that against the send code. I count server.Received beforehand so that only the new message is checked. Then I reply with S2C_COSMETIC_USE_OK (3, 2), wait for the window to close, and check that GlobalModule.SelfData.headId is 2 and that head 2's ActState is 0. Finally I back out of settings so later tests start from a clean state.